Calling GetHashCode on a price-tariff entity whose IdArticulo is still null throws a NullReferenceException. Such half-filled entities can't be put into hash sets or dictionaries. The hash should tolerate a null IdArticulo and still agree with ValueEquals.

Right now GetHashCode XORs the hashes of IdTarifa, IdArticulo, Precio, IdUnidadPrecio and IdMoneda, and it calls IdArticulo.GetHashCode() directly. The comment even says that null strings throw. A new or partially loaded entity with no article assigned can't be hashed, so adding it to a HashSet or using it as a dictionary key blows up. Other entities in the model already substitute string.Empty for a null string column when hashing, and several of them are getting the same fix for their id fields. So I'll follow that same pattern here, choosing ((IdArticulo == null) ? string.Empty : IdArticulo).GetHashCode() over a bespoke constant so behaviour stays uniform.

A null IdArticulo and an empty one will hash the same. That only adds a collision, because ValueEquals still decides equality. I'm assuming IdTarifa, IdUnidadPrecio and IdMoneda can't be null; that is worth a look. The comment needs updating to drop the "throws" wording. A test should confirm two things: hashing with a null IdArticulo doesn't throw, and it equals the hash with an empty string.